In the rocket model view, if a background OBJ load is started and another load or a clear happens before it finishes, the older load still completes and replaces whatever is on screen, and its done callback still runs. Only the most recent load or clear should take effect. Stale results should be dropped silently: no model, no failure message and no callback.

BeginLoadObj parses on a worker thread and posts a finish callback back to the captured SynchronizationContext. That callback only checks IsDisposed before it applies the mesh (or writes the failure into ModelName) and calls done. Nothing ties the callback to the request that started it. So a slow parse that finishes after a newer BeginLoadObj, a synchronous LoadObj or a ClearModel call will overwrite the newer state with an older model.

I'll keep a plain int counter on the control. Every entry point that changes the model bumps it: LoadObj, ClearModel, and BeginLoadObj, which captures its own value. The finish callback returns early when its captured value no longer matches the counter. Cancelling the worker with a token is the other option, but it adds more plumbing, and a parse that is already running would still have to be ignored when it completes. The counter is only read and written on the UI thread, in the entry points and inside finish, so it needs no locking. A stale failure should also be swallowed, so the check goes before the failure branch. The doc comment needs a line saying that only the latest load or clear wins. Tests should check three things: an earlier async load that completes after a later one leaves the later model in place, a ClearModel during a load keeps the view empty, and done is not called for the superseded load.